Well needs to line up with the code it works alongside. Generic code that handles any entity with probability distributions cannot get a Well's reserves, rates or durations distribution without knowing it is a Well, even though Well already exposes all three. Scaling the THP-referenced coefficient expression does not match the multiplier type that `ApplyMultiplierToCoefficients` now expects. Oil and water cumulatives at prediction start are loaded differently from the gas and water injection cumulatives on the same record. Well should build cleanly, be usable through the shared distribution contract, and keep all four prediction-start cumulatives in the same place.

Well already has `ReservesDistribution`, `RatesDistribution` and `DurationsDistribution` as Friend read-only properties. `DurationsDistribution` simply returns `StartDistribution`. The interface it implements, `IEntityWithProbabilityDistribution`, is to declare those three properties next to the `SetUp...Distribution` functions. So each existing property needs an `Implements` clause for the matching interface member. Their types already agree as `RandomVariable`. I am keeping the Friend accessibility and the current getters as they are, so callers that use Well directly see no change. Any other class that implements the interface will need the same three members, and I still need to check which classes those are.

In the THP conversion, `ApplyMultiplierToCoefficients` is called with a plain Double, `1 / dBhp_dThp`. The Node code is switching to pass `NeumaierDouble.FromDouble(...)`, which suggests the method now takes a `NeumaierDouble`. Rather than add an overload, I will wrap the multiplier the same way here. The constant is then scaled with `*=` by the plain Double, and that stays as it is. A test should check that the coefficients and the constant come out scaled by the same factor as before.

When the well row is read, `CumOilAtPredictionStart` and `CumWaterAtPredictionStart` go into `CumOilAtPredStart` and `CumWaterAtPredStart`. The injection cumulatives on the same row go into `CumulativeGasInj(0)` and `CumulativeWaterInj(0)`. I will write oil and water into `CumulativeOil(0)` and `CumulativeWater(0)` so all four follow one pattern. Whether the old names were separate fields or wrappers over index 0 still needs a look. Any remaining readers of them must get the same values, including the 0.0 default when the field is null. A round-trip test that reads a row and checks index 0 of each cumulative array would pin this down.